On case-sensitive file systems, source files whose names have uppercase letters break the cron task. Zipping fails because it looks for lower-cased paths, and cleanup after transfer leaves those files behind. Files must be archived and deleted under their real names.

The keys of dicNamefile are probably lower-cased file names. When zipping, the code builds each source path from namefile.ToLower(), so on a case-sensitive file system a file named "Report.CSV" is looked up as "report.csv" and AddFile cannot find it. Deleting the source files has the same problem: it joins _Configuration.URL.Path with the dictionary key and calls File.Delete. On a case-sensitive system that path may not match the real file, so the original is left in place and never cleaned up.

For zipping, I'll stop lower-casing the path and use namefile as it is. That is only right if the key keeps the original casing, so I still need to check how dicNamefile is filled. For deletion, the key can't be turned back into the real name. Instead I'll list the directory with GetFiles, compare each fileSource.Name.ToLower() against the dictionary, and delete the FileInfo, which uses its true name. Two files that differ only in case would both match, and both would be deleted. The same code exists in the mellaNia TacheCron class, which needs the same fix. A test on a case-sensitive file system should check that mixed-case files are both zipped and deleted.